The update provider's item paging and its cache-refresh steps need tidying. When paging stops early, the short-circuit branch hands back a bare null collection while every other branch returns a wrapped result, so the lambda's return shape is inconsistent. Vendors, categories, personal items and collections also need typed cache-refresh steps that go through the shared update path and advance progress like the other steps.

In the paging lambda, the isBreak branch returns a null cast to IReadOnlyCollection<ItemDto>, while the normal branch returns the TryResult that comes from _itemsService.GetPartAsync. That probably worked only through an implicit conversion, and the TryResult helpers are being reworked alongside this (ChangePayload is now called without an explicit type argument elsewhere). I would rather not depend on the conversion. Wrapping the null with ToTryResult() makes both branches produce the same result type explicitly. The existing comment says GetFirstFailedOrSuccess stops the caller before these nulls reach SelectMany. That presumably holds because isBreak is set after an earlier page has failed, so that failure comes first, but I still need to confirm it. A test should pin it down: make one page fail and check that the combined result is faulted rather than crashing in SelectMany.

For the cache refresh, the generic UpdateAsync already invokes the given updateValues delegate, calls IncrementStep(IncrementStepOnUpdate) and returns the result. I don't want to repeat that sequence for each entity. I'll add one thin typed wrapper per entity that passes the matching provider method into UpdateAsync: _vendorsProvider.UpdateCacheAsync, _categoriesProvider.UpdateCacheAsync, _itemsProvider.UpdatePersonalCacheAsync and _collectionsProvider.UpdateCacheAsync. Tests should check that each wrapper calls the right provider method, returns its result and advances the step counter once.